The frame's point mappings only accept and return the internal Vector3 type, so code that works with the program's own Point3D has to convert by hand before and after every call. The shift and rotation axis are also exposed as Vector3, and the shift's X, Y and Z can only be read, never set one at a time. Callers should be able to pass Point3D values straight into the same mappings, including through the scene interface, and to read and write the shift and axis as Point3D. This removes repeated conversion code and makes single-axis edits simple.

Today Transform, ToGlobal, ToWorld, wdlw and wdlv all work on Vector3. The offset holder exposes reni and Position as Vector3 straight from Offset. X, Y and Z read offset.quht, quhu and quhv but have no setters. The rotation holder's Axis is a Vector3 taken from current.nbxb. IScene declares only the Vector3 form of ToGlobal. Point3D callers therefore have to convert everywhere.

I will add Point3D overloads that turn the point into a Vector3, call the existing Vector3 method, and convert back. Keeping one math path means the two types cannot drift apart. Adding conversion operators to either type would reach into code outside this file, so two small static helpers, ToVector and ToPoint, are enough. wdlv needs care. It probably maps a direction without the shift, so its Point3D form must call the Vector3 wdlv and not Transform. The per-axis setters each build a full new Vector3 and assign it through Offset. That way whatever Offset's setter does, probably raising Changed, still happens, and the other two components stay as they were.

Changing reni, Position and Axis to Point3D breaks any caller that still expects Vector3, so those callers need a look. I also need to check that current.nbxb is a Point3D, or converts to one, and that AxisAngle accepts a Point3D axis. Every other IScene implementer must gain the new ToGlobal overload. Tests should check that each Point3D overload matches its Vector3 form, that a point survives a round trip through ToVector and ToPoint, that wdlv leaves out the shift, and that setting one axis changes only that component and fires Changed.